When the launcher downloads the DirectX installer, it only checks that the file carries a Microsoft Corporation certificate with a valid chain. A file altered after signing still passes and would be run. It should be refused with the same "not signed by Microsoft" message, and a test should cover this case.

Today `Authenticode.IsMicrosoft` gets the signer certificate with `X509Certificate.CreateFromSignedFile`, checks the simple name, and builds the chain. Nothing there compares the file's bytes with what was signed, so editing an executable after signing leaves the check unchanged. I plan to parse the PE certificate table and decode the PKCS#7 with `SignedCms`. Then I check the signature and recompute the Authenticode digest, which skips the checksum, the directory entry and the table itself. That digest must match the one at the end of the signed content before I look at the name and chain. The certificate then comes from the signer info, not from the file helper.

The test needs a file that really passes. So the `Sitio` fixture gains a `Firmado` executable, signed by a test script as "Microsoft Corporation" under a test CA. I first assert `IsMicrosoft(sitio.Firmado)` is true, so the negative case can't pass trivially. Then I flip the byte at 0x200, which is probably in section data covered by the digest, and serve the result as `descargas/dxwebsetup.exe`. I wait for the requirements check to find exactly one missing item, click the modal, and expect the same DirectX prompt followed by the refusal message.